Member access in the Mmaf code is written two ways: some classes prefix fields, properties and methods with `this.` and others do not. The thoughtful AI's ChooseMoves override is full of `this.` prefixes, and so are the base AI, SkillHolder, MatchFighter, Skill and the message state class. The codebase should follow one style, with the redundant `this.` qualifier dropped wherever nothing is shadowed. Consistent code is easier to read and review, and it keeps style analyzers quiet. The behaviour of the AI move selection and everything else must not change.

The thoughtful ChooseMoves sets a notice chance from m_Difficulty: 100 for HardThoughtful, 33 for EasyThoughtful, otherwise 66. It keeps a random subset of the opponent's m_Chosen and builds a SkillHolder for each of its own Skills, linking the seen opponent skills that share a target. It then adjusts ChoiceWeight, adding the linked weights for Defence skills and subtracting them for other categories. Last, it picks holders in descending ChoiceWeight order while they are positive and fit within Fighter.Stamina. Every member reference here goes through `this.`, but no local or parameter shares a name with m_Weight, m_Opponent, m_MyHolders, m_Chosen, Skills or Fighter. The qualifier is therefore pure noise.

I'm removing the qualifier mechanically instead of adding it to the files that lack it. The unqualified form is shorter and already the common idiom, and C# resolves these names the same way either way. The one place I need to look closely is the lambdas. The closures over m_Weight and notice capture the instance the same way with or without `this.`, and the parameter names s, l and h don't collide with any member. The same check applies to the other files. SkillHolder's constructor parameter is lowercase `weight` while the property is `Weight`, and ComputerAi's constructor parameter `weight` is stored into m_Weight, so removing the prefix doesn't change binding. Skill's Deserialise assigns Value, Stamina and Secondary, which are property names, inside lambdas whose parameter is obj, so those are also fine.

Since this is a style-only cleanup, I need to apply it across the related classes: ComputerAi, CombatAi, SkillHolder, MatchFighter, Skill, the message state class and the deck deserialiser. Otherwise the inconsistency just moves somewhere else. No test should change its outcome. The existing move-selection behaviour is what to keep fixed, chiefly that chosen skills never exceed the fighter's stamina and are ordered by ChoiceWeight. A clean build with no new warnings confirms that nothing rebinds.